The clinic test suite covers props like the allergy salve, but nothing checks two other patient steps: wiping the red-eyes patient with a tissue, and having the fevered patient drink from a water glass. Today either of these could break without any failing test. We want tests showing that each prop, once taken from its slot and brought to its place on the patient, finishes its step, and that it does not finish early when the player leaves it elsewhere. For the glass, the patient's drinking animation should also be shown starting only on delivery.

The helper class already lets a test ready a prop slot for a role and illness, build its child parts, drop or hold objects at named points on the patient, and wait on a list of finished prop types. The salve test follows a set pattern: ready the slot, place the prop, wait to confirm nothing finishes, then bring it to the right point and wait until its type shows up in the done list. I plan to reuse that pattern for the tissue on 美美老师 with 红眼病 and for the water glass with 发烧, rather than building a new harness.

The tissue needs a "美美老师抽纸" child with an Animator, plus a "纸" part assigned to PaperProp.m_PropTransform, because the prop probably moves that transform when it wipes. I drop the slot a short way off from "位置/抽纸", let some seconds pass while checking that done stays empty, then drop the tissue on the point and allow a bounded wait. The glass needs a "杯" skinned mesh, its own animator, and a "dj_水杯" part as WaterglassProp.m_PropModel.

The glass step is harder, since the drink probably ends through the patient's animation and not on a timer. For the test to see that, the patient's animator needs a controller and the AnimationStateMachine behaviour attached. A small helper can set this up by finding the Animator under RoleManage.Instance.m_CurrentCureRole, giving it a RuntimeAnimatorController, adding the behaviour, and returning it. This beats faking the done callback, because it drives the same path the game uses. I still need to check that the test doubles for Animator support AddBehaviour, GetBool and Play in this way.

The tests should pin down two points. Before delivery, the "1衔接进入喝水" bool stays false. Right after the glass drops at "位置/水杯", the bool turns true, and once "喝水" plays the step finishes within a short wait. The waits stay bounded so that a broken flow fails rather than hangs.